The import PMSI screen no longer builds against the current shared base library. The step identifiers it uses (the file-import step and the integration step) and the multi-field establishment status no longer exist there. Steps now follow the lettered workflow order, and statuses are the DGF/OQN pair. The screen should use the library's current step and status values. Its availability message, green "validated" location field, archive-name lookup, default save folder and validate/devalidate handling must keep targeting the import step and the right status. Otherwise the application cannot build or be tested.

Today this screen ties most of its workflow behaviour to `EnumEtape.IMPORT_FICHIER`. That covers asking `_srvEtape.GererMessageEtape` whether the step is available, colouring `txtEmplacementSauvegarde` green when `RecupererEtape(...).Valide` is true, and calling `ValiderEtape` or `DevaliderEtapeImportPMSIOUArcanh` from `GererEtapeApresControles`. One branch, where the archive name is fetched outside test mode, checks `EnumEtape.INTEGRATION` instead. The default save location under `QUATEVIA\GENRHA\sauvegarde` is chosen when the establishment's `Statut` equals `Statut.MCO_PSY_SSR`.

The base library's enums have been reorganised around the lettered workflow: `A_IDENT_ETAB`, `B_IMPORT`, `C_PARAM`, up to `G_TRANSMISSION`. Statuses are now `dgf` and `oqn`. None of the old names resolve, so this file stops compiling. The same thing happens in the ARCANH parameter screen (`ImportArcanH`, `Statut.DAF`, `TypeIdentSejour.NonDefini`) and in the transmission screen (`EPOP`, `LUCRATIF`, the `TypeSA` values). I fix this screen by mapping each old name to the value that carries the same meaning, not by adding aliases back into the library. Aliases would keep two vocabularies alive, and the test project should exercise the names the library actually exposes.

Most of the mapping is direct: every `IMPORT_FICHIER` becomes `B_IMPORT`. Two places need more thought. First, the new enum has no integration step, so the archive-name branch has to depend on something that exists. The import step is the closest match, because it is what validates after the PMSI files are taken in. I should confirm that the archive name is really available once `B_IMPORT` is valid, so an empty name is not read. Second, the status check: the ARCANH screen shows "DAF" for `Statut.dgf`, so dgf is the former public-funded category. I map the GENRHA branch to `dgf`. The other branch keeps handling everything else, which now means `oqn`.

The devalidation path also matters. On failure it clears `RepImportPMSI`, devalidates the dependent steps from `B_IMPORT` and saves the establishment. The dependency chain inside `EtapeSrv` now has to treat `B_IMPORT` as the root for PMSI, and `C_PARAM` as the root for ARCANH. That logic lives in the service and still needs a look. The transmission screen's `TypeSA` substitutions (`SA_SPECIFIQUE`, `SAMT_SSR`) also deserve a check that they select the same SA families as before.

Tests come alongside this. A shared fixture sets `Etat` up the way `Program.Main` and the main window do, in a fresh temp directory per test with parallelism disabled. It creates an establishment and validates `A_IDENT_ETAB`. From there, tests should pin down the following. The import step is accessible after step A. Validating the import turns the location field green and marks `B_IMPORT` valid. A failed control empties `RepImportPMSI` and devalidates `B_IMPORT` together with the steps that depend on it. A `dgf` establishment with no import folder gets the GENRHA save path.